The suffix filter built for each software name is supposed to list four slash-separated variants. The third and fourth run together because a slash is missing, so "外网 A#外网#未审 A#未审" appears where "外网 A#外网/#未审 A#未审" belongs. Anything that splits on "/" gets three entries instead of four.

Right now the loop that fills dt puts row["key"] as SoftWareName. It then builds row["value"] by concatenating "#name#", "# name#", "#外网 name#外网" and "#未审 name#未审". Only the first two joins carry a "/". Between the 外网 variant and the 未审 variant the literal is just "#外网#未审 ", so the two fuse into one token. The comment above the code documents the same fused form. That is probably how the slip went unnoticed: the text matches the code, but it does not match the claim of four variants.

The fix is to insert the missing slash in that literal so it reads "#外网/#未审 ". The comment needs the same correction. I am not restructuring this into a join over an array, because the aim is just to fix the separator. The SoftWareName null-propagation stays as it is. The existing theory test for the 福建省 area expects the old fused string. Its expected value has to become "#福建投标#/# 福建投标#/#外网 福建投标#外网/#未审 福建投标#未审", which pins down that there are four "/"-separated variants in order. The 新疆 case is unaffected.